Showing an action value's balloon crashes when there is no diagram element to anchor it to. That case is reached from the no-element branch of showActionValue. The balloon should still appear, with an empty anchor size, instead of throwing.

Right now the balloon code builds the anchor Size straight from element.Rectangle.Width and Height, converted with Convert.ToInt32. When showActionValue takes its no-element branch, element is null. Reading Rectangle then throws before the balloon can be placed. The existing comment already admits this path can be reached. So the fix belongs at the point where the null is dereferenced. Callers have a legitimate reason to pass no element, so the fix should not force them to supply one.

I'll check element for null and fall back to Size.Empty, keeping the current conversion when an element exists. I prefer this to returning early, because the balloon should still show at the computed point. The scroll-offset point adjustment further down probably needs no change. I still need to check that nothing else in this method touches element without a guard. A test should call the no-element branch of showActionValue and assert that no exception is thrown and that the anchor size is empty.